The title page in exports currently offers only a single on/off choice. Screenwriters also need to fill in a subtitle, an "based on" credit, a draft label, contact details and a copyright line, and have those details kept with the project. The file also carries unused static imports that should go.

This file builds ODT/XML documents. It does so through a Doc helper and a small writer that emits a UTF-8 string without a BOM. It imports OdtExport, OwnDocTools and ValvoLorServices statically, but as far as I can tell only OdtExport is used. Several sibling files carry the same dead imports, so I'm dropping OwnDocTools and ValvoLorServices here and in those files. I'll build afterwards to make sure none of them actually relied on a member from those imports. Title-page details have nowhere to live, so I'm adding a plain settable POCO, TitlePageData, next to the export code. It has Enabled, Subtitle, Author, BasedOn, Draft, Contact and Copyright, with the strings defaulting to empty.

A small mutable class with empty-string defaults works well with System.Text.Json, which this file already imports. Old project files that lack these fields will then load as disabled with blanks and never as nulls. A record with required members would break those files. Elsewhere I still need to check how the project model holds this data and how the exporter renders it. The new-project form's cover checkbox should probably map to Enabled. Tests should round-trip it through JSON, including missing properties, and check that empty fields are left off the title page.